The annual leave screen ("YILLIK İZİN İŞLEMLERİ") has its own employee summary grid. That grid is filled from a separate total-permit query, while the employee permission follow report has its own remaining-days calculation. Worse, that report never fills its grid at all: it builds a table that is never displayed. We want the annual leave screen to show each employee's leave follow-up, with employee name and remaining days, as computed by the follow report. This gives users one consistent view instead of two diverging calculations.

Today the annual leave form declares gridControlEmployee, gridViewEmployee and five columns (EmployeeID, Employee, MovementDate, TotalDays, RemainingDays). In GetDataInformations it binds that grid to DataAccess.Employee.EmployeePermit.GetEmployeeTotalPermit. Separately, EmployeePermissionFollow has a GetData method that loads a DataTable and loops over its rows doing a modulo-360 calculation on the third column. But the constructor never calls GetData, and the table is never assigned to gridControl1. So the report shows nothing, and the form's grid follows a different path to the same numbers.

Rather than keep patching the form's private grid, I embed EmployeePermissionFollow in the form in place of gridControlEmployee. I remove the old grid's declarations, init calls, SetGridView call and data binding. In the report, the constructor calls GetData, and GetData ends by assigning dt to gridControl1.DataSource. Then the report and the form show identical data from one piece of code. Fixing the report alone would still leave the form on the other query. The report is apparently a Form subclass, so I still need to check that it sits correctly as a child control and fills the space the old grid used.

The test starts a company, creates two employees, and gives each a start-of-employment movement 800 days back. Each also gets an annual leave permit starting 30 days ago that lasts 3 or 5 days. It waits until the server has stored everything, opens the form through its menu link, and reads gridControl1 inside the control named employeePermissionFollow. It checks the Employee and RemainingDays pairs, sorted, against "Ali Kaya:25" and "Veli Demir:23". This pins down that the grid is actually bound, that names are combined, and that the leave days used are subtracted per employee.